When a quest reward gives Misako enough XP to level up, the level-up tutorial card opens while the reward card is still up. The reward then ends. When she closes the tutorial, the game does not return to normal play. Closing the card should leave the game in the Playing state at normal speed, so that a reward that levels her up does not stall the game.

At present, UI_TutorialSlideIn's Close always restores the time scale and game state it saved when it opened. If it opens inside a reward, what it saved is the reward's paused state. By the time the player dismisses the card, the reward has already ended and set play going again. Close then puts back the stale values and leaves the game stuck. The fix I prefer is to restore only if the state is still Tutorial. That means the card is still the owner of the pause. If anything else has changed the state since, it wins. I considered a stack of saved states or having the reward notify the card, but either would reach into more code for a single overlap. The Tutorial check keeps the plain case, a card opened during play and closed, working as before.

To test this I need StoryTests to share its tutorial card setup and ItemPickupCard internally, so the TutorialCard builder comes out of the existing trigger test. The new test gives a Data_QuestItem an XP reward just over what Misako needs to level. It presses Jump until the card opens, checks that her level went up by one, and then closes the card. It asserts that the card is closed, that the state is GameStates.Playing, and that Time.timeScale is 1.